The Excel paste routine in the RalriLia code still calls the general helpers through `SolGeneral`: status messages, and byte-width truncation of code, element, name, size, unit and formula. Elsewhere in the project these helpers now live under `Prinevik.PrinevikGeneral`, and the spec-width, QA401 and variable-dictionary code are being moved over at the same time. This file should do the same, so the project refers to one home for these helpers and keeps building as `SolGeneral` is phased out. Pasting must behave exactly as it does today.

The paste routine walks the clipboard lines and splits each one into cells. It strips spaces from the code and the element and truncates each field with `SolGeneral.gfLeftH` when its `Length` exceeds `CodeLen`, which is 255. Rows with an empty code are skipped. An empty element falls back to the code. Name, size, unit and formula keep their spaces and are only truncated. The routine reports progress through `SolGeneral.gsStatus` before the loop and again after it, and the final message includes `tmpCount`. None of this logic needs to change. The only problem is that the helpers are reached through a name the rest of the project is moving away from.

The fix is to point each call at `Prinevik.PrinevikGeneral` with the same method names and arguments, `gsStatus(_OwnerForm, …)` and `gfLeftH(value, CodeLen)`. I am writing the fully qualified name rather than adding an `Imports` line or an alias. The sibling files use the qualified form, so the usage stays greppable and consistent. An alias that keeps the old `SolGeneral` name would defeat the point of the move. I assume `Prinevik.PrinevikGeneral.gfLeftH` keeps the same byte-based left-cut semantics as the old helper. I still need to check that before I can claim behaviour is identical, because a difference would show up with Korean text near the 255 limit.

One edge case: the guard compares `Code.Length`, a character count, before calling `gfLeftH`, which cuts by bytes. That means a string under 255 characters but over 255 bytes is not truncated. That is existing behaviour, and this rename leaves it as it is. The status strings, including "엑셀 복사내용 붙이기..." and the "완료!" message, stay the same.

Other places still need work. I should grep the whole project for any remaining `SolGeneral.` or `Sol.SolGeneral.` references, including `gfIsThere`, `gfGetOpenFile`, `gOpenFileKind`, `gsProgress` and `gfLenH`, so nothing is left on the old name. I should also confirm that the project references the assembly or namespace that provides `Prinevik`. A test should paste rows with an empty code, an empty element, and fields longer than 255 characters. It should then check the stored values, the count in the final status message, and that the status bar on `_OwnerForm` still updates.